When a product or service changes its tax rate, the old rate's usage count is decremented and saved even when it drops to zero. This leaves orphan rate records with no users behind. On a rate change, the old rate should be removed once nothing uses it, the same way it is when a product is excluded.

Right now, when the ISS flag or Percentual differs between aliquotaNova and aliquotaAntiga, the code looks up the old rate with obterAliquota. It decrements QtdProdutosServicos and always calls Sessao.SaveOrUpdateCopy, even at zero. The comment admits that deletion at zero only happens in the exclusion helper. So each rate change can leave a persisted Aliquota with a count of zero. That is inconsistent with exclusion and probably pollutes the replicated rate table.

I'll mirror the exclusion rule inside this branch. If the count is still above zero, I save. Otherwise I call Sessao.Delete. Using "> 0" rather than "== 0" means a count that was already wrong and goes negative also gets deleted instead of saved. The increment-or-create logic for the new rate stays as it is. I'll reword the comment to match.

A test should change the rate of a product that is the sole user of its old rate and assert the old rate is gone. A second test should start with a count of two and assert the old rate is saved with a count of one.